In the 12BA bulk perquisites details grid, the total is written to and tinted on row index 19. That row is actually "Other benifits or amenities", so any value typed there gets overwritten and never counts toward the total. The total should land on the real "Total value of perquisites" row instead.

Right now the load routine tints row 19 of sprDetailsOfPerquisites_Sheet1 after every load, whether the grid was bound or cleared. The CellChanged handler does the same: edits to columns 2–4 in rows 0 to 18 clear row 19 and sum into it. According to the designer the grid has 22 rows, with "Other benifits or amenities" at 19 and "Total value of perquisites" at 20, so the fixed index hits the wrong row. The fills that save use 21 rows, and there the total sits at 19. The one thing that holds in both layouts is that the total is the second-last row. So I use RowCount - 2 instead of picking another constant. This edit fixes the tint in the load routine, and the CellChanged handler gets the same total-row index for its bounds and sum.

Edge case: an edit in the total row itself must not start a recount. That means the guard becomes e.Row below the total row, not "at most 18". A test should type 5000 into row 19 and 40000 into row 0, save, and check that the details save 5000 for SrNo 20 and 45000 for SrNo 21. Separately, the delete path probably needs its own look, because lngLinkId may be stale when Delete All Rows runs.